The UI tests only use plain ASCII names and titles such as "Mia Wang", "Chemistry" and "Lesson notes". Real users enter Chinese text, so we need tests proving that mixed English and Chinese strings survive end to end and show up intact in grids, trees and inserted slide text.

In this test, the resource-space grid in fspace is checked for the row whose resourcetitle is "My song", and its authorname cell is expected to read "Mia Wang". That value probably comes from fixture data served by the test server. Because the fixtures are pure ASCII, any encoding or decoding fault with non-Latin characters would pass unnoticed. The plan is to give the fixtures bilingual values like "Mia Wang 王美", and then expect the exact combined string in the assertion. Asserting only the Latin prefix would not catch a garbled or dropped CJK part.

The fixture data lives in other files that still need a look, and every dependent assertion has to move with it. That covers course names, student realnames, resource titles in the tree nodes and the search grid, and textbox text inserted into slides. A test should pin down that the full Unicode string appears exactly in each UI surface. The "My song" lookup keeps matching because that title stays ASCII.